FontType's members have opaque names such as _69, _67, _68, __63 and __57. That makes every caller, including the menu and start tests, hard to read and easy to get wrong. The fields and methods should carry names that say what they hold or do, so the font code can be maintained.

FontType keeps its state in fields with names like _69 (the draw scale, default 1f), _62 (glyph height), _67 (the glyph rectangles) and _68 (the char-to-rect index). Its methods have names like __53, __55, __56 and __63, which read data, load the texture, unload it, and measure text. Game sets _69 from m_scaleDPI, and MenuDialog multiplies _69 by _62 for its scroll speed. The menu test asserts game.m_fontLatin._69 equals 1.3f, which tells a reader nothing. I am renaming the members in place to m_scale, m_glyphHeight, m_rects, m_charIndex, Read, Load, Unload, GetTextSize, DrawText and DrawCentered. A wrapper or alias layer would leave the bad names alive.

Because the fields are public, every use has to move in the same step. That covers Game, MenuDialog, StartTests, this MenuTests assertion, and probably other files that draw text. The tests keep asserting the same values, so behaviour stays fixed. In MenuTests, the 1.3f scale after the settings change should still hold under the new name.